Every client test repeats the same seven-line login sequence: start the client, wait for the login page and the connection, type the name and password, click login, then wait for the lobby to show the name. Some files also have private copies of it. I want one shared way to log in, so the tests stay short and a change to the login flow only has to be made once.

Right now BonusPageOpensAndCloses, like its neighbours, drives the login itself. It calls ClientRun.Start, asserts WaitFor on the login button (30) and WaitForConnection (10), types the user name and "secret1", clicks the button, and asserts WaitFor on UIPlayerInfo/mNameText showing the name (30). Several test classes have their own private Login or OpenRoomPage helpers that wrap this same sequence. One of them is an internal static Login that other tests may reach into. Copies like these drift apart. I'd rather put the helper on ClientRun, beside Start, WaitFor and Screen, than keep a helper inside one test class that the others must reference.

So ClientRun gets a public static Login(name) that keeps the same steps, timeouts, password and failure messages built from Screen(). Each test then calls ClientRun.Login(...) instead. The tests' own follow-up steps, such as PlayerLoop.RunFor(1) after login, stay in the tests. The internal Login in the withdraw test goes away, so I still need to check whether any other file calls it and point those callers at ClientRun.Login. The existing tests are enough to show that behaviour hasn't changed.